The reply-handler types that UpdateData uses to query its pages have names that say nothing: `ajj`, `ajf` and `ajk`. Each of the five query routines (props, fairy, armor, ring, dialog record) goes through them, and `QueryStart` takes one as a parameter. A reader has to go look up each type to learn that one is a void handler that stores a parsed setting, one is a handler that runs as a coroutine, and one converts between them. The goal is names that state these roles, so the query code reads plainly. Behaviour must not change.

Right now each Query*Routine in UpdateData wraps a setter such as `self_.backpackSetting` or `self_.fairySetting` in `new CompilerGenerated.ajj(...)`. It then passes that to `CompilerGenerated.ajk.Adapt` and hands the result to `self_.Query` with the page. `QueryStart` takes a `CompilerGenerated.ajf setting`. From the doc comments, `ajj` is a `void(string meta)` handler that only stores what it parses. `ajf` returns an IEnumerator that Query runs in its own coroutine. `ajk.Adapt` turns the void kind into a `Func<string, IEnumerator>` that calls the handler and returns null, so Query yields one frame after it. The logic is fine. The only problem is that these three names are unclear and say nothing about this.

I will rename them for their roles. `ajj` becomes `MetaSetting`, `ajf` becomes `MetaRoutine`, and `ajk` becomes `SettingAdapter`, with the `Adapt` signature updated to take `MetaSetting`. One other option is to drop the delegates and adapter and pass lambdas straight to Query. That would change the call shape in all five routines and in whatever else uses `Adapt`, which is more than a naming problem needs. A plain rename keeps the delegate signatures and the return-null behaviour exactly as they are.

In this file, all five routines change, plus the parameter type of `QueryStart`. I should not rename the body of `QueryStart` or the `Query` signature unless they spell out these type names. Other code in the project may still refer to `ajj`, `ajf` or `ajk`, for example other partial parts of UpdateData or other MonoBehaviours. I still need to search for those, because a leftover reference means a compile error rather than a silent change. Unity serialization should not be affected, since these are delegates and a static helper, not serialized fields. I would still check that no reflection or string lookup uses the old names.

There is no runtime logic to test. The main check is that the project compiles. After that, a smoke test can run one of the query routines, for example props, and confirm that the matching setting still receives the meta string. It should also confirm that Query still sees a null enumerator and yields one frame after it, as before.